The world test for the plunder entrance checks the banner's name and its integration progress, but it never opens the banner details. Coverage is wanted that the details view shows the current banner and the next one, and that it closes again. This catches regressions in that view.

Right now the plunder test opens the entrance and asserts that labelBannerName reads 黄龙旗 and labelBannerIntegration reads "0 / 100". It then edits the slogan, backs out, and reopens. The banner button on the entrance is never clicked, so the details popup is never exercised. A broken popup or wrong next-banner text would go unnoticed.

I'm adding the check between the integration assert and the slogan input. At that point the entrance is open and still in a known state. The test clicks buttonBanner, then checks labelBannerName (黄龙旗, the same as on the entrance) and labelBannerNameNext (青龙旗) inside the popup. The popup object is named PlunderBannerVierew(Clone). The spelling is unclear, but the path has to match it exactly. Then the test clicks OnBack and asserts that Host.Find returns null. The popup must be fully gone, not just hidden, before the slogan steps go on. That keeps the rest of the test unchanged. The 青龙旗 value probably depends on the fixture's banner data, which still needs a check.